Adding the missing contract clauses to a worker's record fails with a null reference error when the worker already has a clause that is not linked to a master clause. Those records should be tolerated, and any master clause not yet present should still be added.

Right now the loop over todasClausulas checks whether each master clause is already in fichaTrabajador.DatosContrato.ClausulasTrabajador. It does this with Any(x => x.ClausulaContratoMaestro.Id == cla.Id). When a worker clause has a null ClausulaContratoMaestro, which is probably a custom or orphaned clause, reading .Id throws. The whole operation then aborts and the remaining master clauses never get added.

I'll add a null check inside the predicate. An entry without a master clause simply never matches, and it stays untouched in the collection. I could filter these entries out up front, or fix the data, but this per-clause null guard is the smallest change and keeps the existing behaviour for linked clauses. Other places that read ClausulaContratoMaestro.Id may need the same look. A test should set up a worker with one unlinked clause and one linked clause. It should check that no exception is thrown, that the master clauses that are missing get created, and that the linked one is not duplicated.